The coin spawner is hard to read and risky to edit. Economy lookups are built from bare number strings such as "3_" or "9_1", and only trailing comments say which upgrade or coin type each number means. The starting table layout uses names that contradict their contents: `zz` holds an x position and `zx` holds a z position. Several one-use temporaries add noise. I want the spawner tidied so each lookup says which type it means and each variable says what it holds. Gameplay must not change at all: the same keys, spawn positions, random draws and layout.

Today `cSpawner` builds its dictionary keys for `gEconomy.upgradesGeneral` and `gEconomy.upgradesSpecial` from literal prefixes. Prize spawn time uses "3_" plus `levelPrizeLuck`. Special coin luck uses "4_" plus `levelSpecialCoinLuck`. The spawn-rate chain in `TickSpecialCoins` uses "3_1" through "11_1" for XP, Magnet, Karma, Blitz, Comet, Side Portal, Prize, Premium and Joker. The meaning of each number lives only in a comment, and "3" means prize luck in one table and the XP coin in another. That overlap is easy to get wrong. Other files compare karma types against bare literals such as 1 in the same way, so I'll build these keys from named constants in `gConstants`: the upgrade-general and coin-type values, each joined with "_".

The main risk is silent key drift. The new keys must match the old strings character for character. So I need to check `gConstants`. The prize-luck constant must render as "3" and the special-coin-luck constant as "4". The coin types must render as 3 through 11 in the order the comments give. If any constant is missing, I add it with exactly that value. A wrong value would not fail to compile. It would throw a missing-key exception at spawn time or quietly take another type's spawn rate, so this is the part worth testing.

The remaining edits only tidy expressions. I'll inline the one-use `rot` temporaries as `Quaternion.Euler(0,0,0)` at the call. `p` and `p2` become direct `UnityEngine.Random.value` calls, and `s` in `TickSpecialCoins` becomes a direct read of `tableSpecialCoinCount`. The final `DoSpawn` result is returned directly. Where `eCoinLand` is already stored in `listener`, I'll destroy `listener` rather than calling `GetComponent` a second time. None of these changes what runs. One detail matters when inlining the random draws: the order of `Random.value` calls must stay the same. The drop spawn draws z first and then x. The table spawn near x -4.4 draws x first and then z. I'll keep each in that order so seeded runs give the same positions.

In the starting layout I'll rename `zz` to `startX`, `zx` to `startZ`, `currPos` and `currPosB` to `currX` and `currZ`, and `inst` to `coinPrefab`. In the prize-spawn helper, `c` becomes `child`. The layout logic itself stays as it is. That includes the half-spacing shift before the first five-coin row. It leans on `currX` being reset to `startX` at the end of the 6x6 loop, and the existing comment documents that. I'm changing names only, so that quirk carries over unchanged.

Other static helpers have the same noise, and I'll clear it in the same pass. That means dropping unused `as` casts and results that are never used, inlining one-use locals for random positions and particle systems, naming the HUD coroutine for what it does, and replacing the karma type literals with named power-up constants. Each of those needs the same check: the constant values must equal the literals they replace.

For tests, the useful checks are at the boundaries that could drift. First, build every key string the spawner builds and assert it equals the old literal, or simply that it exists in the loaded economy tables. Second, check that the starting layout produces the same coin count and coordinates as before. Its loops give 36 + 5 + 5 + 4 coins. Third, with a fixed random seed, check that a dropped coin and a randomly placed table coin land at the same positions as before.